The shared Mercury enums define the same concept twice under different names and different numeric values. Examples are card-only versus "None_or_PIN_is_not_required", a second set of MR20 keypad names, "Inputs" versus "Input" device types, and "Repeat"/"Timed" pulse modes. Callers pick whichever name they like, so one setting can end up as two different integers. A reader's PIN mode can fail to match and be logged as unknown, or a control-point command can go out with a code the hardware does not expect. Each concept should have exactly one value that every caller agrees on.

Several enums in this namespace carry a second set of members that duplicate existing ones at new numbers. CPCommandType has On = 2, SinglePulse = 3 and RepeatPulse = 4, but also Activate = 5, CP_ON = 6, Deactivate = 10, Repeat = 11 and TimedOn = 12. KeypadSettings has the descriptive names at 1 to 4, and CardAndPIN, CardOnly, CardOrPIN and PINOnly sit at 5 to 8. MercuryDeviceType has Doors, Inputs, MercuryController and NONE next to their canonical members. KeyPadType has MR20 and MR20NT. PulseType has Repeat and Timed. The controller-model enum has Mercury_* copies of EP2500 and EP1502, and another enum has MRNONE.

The reader code switches PinRequired on the alias names. If the stored value is one of the canonical 1 to 4, it probably never matches and falls into the "unknown PinRequired" log. The output code sends CPCommandType.Repeat or TimedOn, so the command code written to cp_ctl.command is 11 or 12 rather than the RepeatPulse or SinglePulse values. I will delete the duplicates so the compiler forces every caller onto the single canonical member.

Activate and Deactivate are the exception. I keep them as aliases equal to On and Off, not separate numbers. They read naturally at call sites, and aliasing keeps that wording while making the value identical. A side effect is that ToString on such a value may print either name, so log text could vary.

Deleting members breaks every user. I need to update the keypad-type switch, the PinRequired switch, the pulse-mode branches in both output paths, and the DeviceMap lookups and tag.DeviceType assignments in the input and door code. Other enums such as ObjectType and GlobalHardwareType are being cleaned up the same way in other files. I still need to check whether any database rows or device-map entries already hold the removed numbers, for example 5 to 8 for PIN mode or 257, 265 and 268 for device types. Those rows would no longer map to a named member and probably need migrating.

Tests should pin down three things. First, each KeypadSettings value maps to the right ACRMode. Second, RepeatingPulse produces RepeatPulse, and Pulse produces SinglePulse. Third, Activate and Deactivate equal On and Off numerically.